Some constants in the report classes map the certificate grid's tick handling to report indexes under names like ErrorMsg, ErrorMsg3 and ErrorMsg8, even though they are not error messages at all. Those misleading aliases should go, leaving report identities expressed through J_Reports alone, so the code reads clearly.

The static class RptIndex wraps six J_Reports members (DeducteeWiseQueryReport, CorrectionStatement, CorrectionLog, CorrectionStatementQuarterly, ReturnReportCorrection, DeducteeEntriesWithoutChallan) as int constants named ErrorMsg, ErrorMsg3 and so on. The doc comment says they are the report indexes for grdvNewDescription_CellValueChanged, kept in step with grdvDescription_CellValueChanged. The names give no hint of which report each one is, and the numbering skips values, so a reader has to trace each one back to the enum. I am removing the class outright rather than renaming its members, because each constant is only a cast of an existing enum member, so a second set of names adds nothing.

The change touches only this file, so I need to confirm that nothing in the project still uses RptIndex. That includes both grid handlers the comment mentions. If any reference remains, the build breaks. Any such site would need to use the J_Reports member, cast to int, directly. The best check is a clean compile, plus ticking each of those reports in the certificate grid to confirm the same reports are still selected.